Two guard problems need fixing. A guard hit by the sleep gun should wake where it fell, not at some earlier spot. And every time a guard spots the player, including after a retry, it should wait the full second before shooting instead of firing at once.

When the sleep-gun case puts a guard to sleep, it sets guardState to Sleep, sleepStartTime and sleepTime to 60. It never records positionBeforeFall. The wake-up path probably restores that field, so a sleeper comes back at a stale position. Recording transform.position at that moment, as the other knockdowns probably already do, keeps the fix local.

fixPhysicsBug_CanSeePlayer resets canSeePlayetCount to zero on any negative frame, but it leaves justSaw set. justSaw probably marks that the one-second wait before a shot has started. So after a lost sighting or a retry, a new sighting can skip the delay and shoot at once. I'll clear justSaw in the same branch and extend the doc comment to say so. I'd rather do that than reset it in the retry handler, because any break in sight should restart the wait, not only a retry.

Tests should pin two things. A sleeper wakes near its fall position. Across two retries, the kill lands 1 to 1.5 s after the alert.